In the dungeon detail window, opening a second dungeon shows team skills from earlier dungeons alongside the new ones, because the lists carry over between dungeons. Also, the window can open with a class tab selected that was hidden because it has no skills, leaving an empty view. The window should list only the current dungeon's skills and open on a visible tab that has skills.

Today the refresh routine appends each of the dungeon's team skills into teamSkillMap, keyed by tab type, but never clears the map first. The lists left over from a previous dungeon therefore grow with every dungeon viewed. Tab visibility is decided from those lists, so stale entries can also keep the wrong tabs visible. I'll clear teamSkillMap at the start of the refresh. The previously selected tab, _m_wSelectTabView, would otherwise still point at a tab from the old dungeon, and because it isn't null the auto-select branch would skip. So I also deselect it with setSelected(false) and null it before rebuilding.

The second problem is the auto-select. It always calls clickSelectButton on _m_lTeamSkillClassTabList[0], even when that tab has just been hidden for having no skills. I'll walk the tab list in order and click the first one whose tabType has a non-empty list in teamSkillMap, reusing the existing _wndItem and _teamSkillList locals. If no tab has skills, nothing gets selected, and I think that is better than selecting a hidden tab. A test should open dungeon A and then dungeon B and check that only B's skills appear. It should also cover a dungeon whose first class has no skills and confirm that the first populated tab is the one selected.